The follow cameras in the test harness find their target by looking up a scene object named "Player" at setup time. That ties camera setup to object naming and to the order things are created. When the name differs or the lookup misses, setup breaks. The cameras should track the car the setup code already holds, with no name lookup. Separately, the touch parsing checks the input words for "mouse" twice and should check only once.

Right now `Follow` builds a view object and attaches our `Camera` follow component. It then sets `follow.target` from `GameObject.Find("Player").transform`. If nothing named "Player" exists yet, `Find` returns null and the `.transform` access throws. Even when the lookup works, the camera depends on a name, not on the object we mean. The setup code already has `car` in hand and calls `Follow` twice, for "Camera3D" and "Camera3DD". So I add a `Transform target` parameter and pass `car.transform` from both call sites. That removes the lookup and makes the dependency explicit. I could instead look up `car` by whatever name it really has, or make the lookup tolerate null. Both keep the fragile coupling, so I prefer passing the transform. The distance, height and enabled flags stay as they are. I still need to check whether any other caller of `Follow` needs updating.

While I'm in the file, the input parser computes `words.Contains("mouse")` twice. I store it in a local and reuse it. `Input.mouseButton` and the return value behave the same as before. A test should confirm that both cameras' `target` is the car's transform regardless of what the car object is named.